The helper file holding the AsyncEnumerator-to-Task bridging extensions has accumulated noise. Several `using` directives import namespaces it no longer needs. The bridging methods also carry explicit casts that add nothing, such as casting a null state to object and casting a Task to IAsyncResult. This makes the code harder to read and draws IDE and analyzer warnings. It is part of a wider tidy-up across the project. The goal is a cleaner file whose behaviour is unchanged: the same overloads are chosen, and the same continuations run with the same arguments.

The file imports System.Reflection, System.Runtime.CompilerServices, ReplicationUtilite and the project's Properties namespace. As far as I can tell, nothing in the file relies on them. Removing them could still break the build if some member further down uses one, for example a Resources lookup or a caller-info attribute. So I will let the compiler confirm that before I treat them as dead. The Timer alias and the Adapters and Wintellect imports stay, because the file still uses them.

The casts are redundant for type reasons. Task implements IAsyncResult, so in WithAwaiter and WithAwaiter<T> the Task t converts implicitly to the IAsyncResult parameter of the AsyncCallback returned by ae.End(). In the generic FromAsyncEnumerator, the end lambda's parameter ar is already an IAsyncResult, so casting it to IAsyncResult does nothing. The cast on (object)null only matters if dropping it makes overload resolution ambiguous. With four arguments, where the third is inferred as IEnumerator<Int32> from asyncMethod.Invoke, a bare null should still bind to the object state parameter of the same FromAsync overload. I will check that the compiler picks the same overload rather than assume it. I am leaving the rest of these methods as they are, including the ae receiver that FromAsyncEnumerator does not use. Changing their shape is outside a cleanup.

Other files in the same pass rename things for clarity, such as Image to Icon on the message box arguments and some view-model fields and parameters. Those are separate and do not touch this file. For tests, the useful pin is behavioural. A Task produced by FromAsyncEnumerator should complete with the iterator's result. WithAwaiter should still return 1 and resume the enumerator when the task finishes. WithAwaiter on a null task should still throw ArgumentNullException with the parameter name "task".